Several helper methods across the game pages take parameters with single-letter or vague names such as `v` and `tf`. One method is also misspelled as `UpdateBetLables`. This makes the code harder to read and search. The goal is descriptive parameter names and correct spelling, with no change in behaviour, so the codebase is easier to maintain.

In this file, `BetControlsEnabled(bool v)` sets `IsEnabled` from one flag on a long list of controls: ClearBtn, Up5, Up25, Up100, RepeatButton, DealButton, SpinButton, CheckButton, the Bet1x–Bet4x buttons and FoldButton. The name `v` says nothing about what the flag means. I'm renaming it to `enabled` to match the method's purpose and the comment above it. The body keeps the same assignments in the same order, so nothing about runtime behaviour changes.

This is one part of a wider naming cleanup. The RedDog page's `BetControlsEnabled` and `RaiseControlsEnabled` get the same `enabled` rename. Elsewhere, `ToggleDealButtons` gets `visible`, `PlaySound` gets `times`, `GetStreamFromFile` gets `fileName` and `IsUnderLimit` gets `amount`. `UpdateBetLables` becomes `UpdateBetLabels` everywhere, and `mprd` and `cardQue` get clearer names. The method renames must reach every caller, probably including XAML handlers or other pages, so I'll rebuild to catch any I miss. Tests have nothing new to check beyond the project still compiling and the controls toggling as before.